The harbor scenes the tests run against are missing pieces that the game scripts expect. On the current rig the passenger trip map has no second place (place 1), and there is no ship-storage window for choosing or buying the cargo of a cargo trip. The older rig has no trip maps, trip confirm window, new-cargo list, need-oil, full-storage or trip-upgraded windows, and no ready-to-sail or reward icons. Its cargo and oil flows therefore hit missing references and cannot be driven by clicks. The scenes should provide all of these, wired the way the scripts read them.

Today the current-rig builder gives `gui_map_control` a passenger map built by `TripMap` with places 0, 2, 3 and 4. Trip index 1 simply has no button, so a test cannot pick it. Adding 1 to that list is the whole fix there. The trip-upgraded message and the speed-up, collect and other popups are already wired, so H-4 only needs the gap closed.

For H-5, `gui_storage_control` has a field `storageFromShipObj` that nothing fills. When a cargo trip asks for its cargo, the script probably instantiates that window and drives a `gui_storage_scroll_control` on it. I'll build it as a prefab with these parts: a capacity label, a ship icon, "now" and "total" counters, a close button, and a load button that sends `CargoComplecting` and starts disabled. It also needs a scroll area with a content container and a hidden `cargo_row` template. The row holds three pairs of cells, a pick cell and a buy cell, named `moudle01`…`moudle03` and `buyMoudle01`…`buyMoudle03`. That spelling is unclear but it is what the script fields are called, so I keep it. Each cell gets count, title, item and background, plus a hidden `now_count` label, and its `gui_cargobutton_control` points at the counter and the `now_count` label. The buy cells start inactive. `cargoPlashka_control` on the row receives the cells by field name. I take the counter as the cell's first child, which probably holds only if `ParamButton` adds no child of its own. That needs a check.

For H-6, the older rig's `gui_message_hendler` reads `map`, `cargoMap`, `confirmTrip`, `orderCargo`, `needOil`, `storageUpgrade` and `tripUpgraded`, and these are unset now. The two maps differ only in name, switch param, message and trip indices. So rather than copy the prefab code twice, I'll factor it into one `OldMap` helper. It makes a close button, a hidden `switch_map` button for `map_control`'s `anotherMap`, and a `place_N` button per trip whose param is the index into controlScript's trip list. The passenger map takes 0–4 with `ConfirmTrip` and switch param 0. The cargo map takes 5 and 6 with `ConfirmCargoTrip` and switch param 1, and gets an extra `new_cargo` button. The order list has three `Cargo_Item` buttons with params 200, 201 and 202 that send `StartNewCargoTrip`. On the need-oil window I set the `getOil` button's param to 20 through its child index. That assumes `OldWindow` creates close first and getOil second, which I should confirm.

Some of this may already exist by the time this builder runs. The storage-upgrade window, `ship_info` on `People_Spawner`, and the two `icon_notifs` icons are therefore only created when missing, so I don't overwrite or double them. The trip-upgraded window needs `trip0` and `trip1` sprites, both inactive, handed to `gui_trip_upgraded_control`. The code leans on `OldWindow` and `NotifIcon`. If either helper doesn't exist yet it has to be added alongside, and `cS` must be in scope in this builder.

Tests should pin down several flows. Clicking `place_1` on the current rig's passenger map opens the confirm window. On the older rig, the map, cargo map, order list and need-oil flows should open and close by clicks. Picking a `Cargo_Item` should start trip 200, 201 or 202. `AddOil` should receive 20. The ship-storage window should appear for a cargo trip, with its load button disabled until cargo is picked and a buy cell switching in when storage is short.